DialogueManager no longer compiles against the reworked Clipboard and canvas API. The tutorial-pause setter still indexes the clipboard selectors through the retired selector enum. Callers also want to start an assistant tutorial without passing an iteration. The build needs to compile again and the post-it behaviour during tutorials has to stay the same.

The TutorialNotPause setter stores the flag and then toggles interactable on one entry of CanvasManager's m_Clipboard.Selectors. It picks that entry as (int)Clipboard.eSelector.POST_IT. Clipboard now exposes its selector indices through the Postit enum, which is commented as "Indices de Selectors", so the old reference has to go. The Postit members are PRINCIPAL_MENU, LIST_VIPS, BASIC_RULES and OPTIONS. The post-it selector that should lock while the tutorial isn't pausing is probably OPTIONS. I still need to check that its ordinal matches the Selectors order in the scene, because an off-by-one would silently disable the wrong button.

AssistantTutorial(key, it, unlockInput) is also used by callers that only care about the first iteration. Defaulting it to 0 lets them drop the argument and leaves existing callers unchanged. Since key0 is built from key, SEPARATOR and it, a default of 0 yields key + SEPARATOR + 0 + SEPARATOR. I should confirm those dialogue keys exist.

Related renames elsewhere, such as CanvasManager.ButtonName and RightCanvasState, need the same sweep. A test should show that setting TutorialNotPause true makes the OPTIONS selector non-interactable and setting it false makes it interactable again.